The generated Java-binding glue for boolean-returning callbacks and methods stores each result in a throwaway local just to return it on the next line. Across the preference-center bindings, these should return the call's result directly, so the code is shorter and consistent without changing behaviour.

In the native callback for the open listener, the code fetches the managed IOnOpenListener via GetObject, converts native_preferenceCenterId with JNIEnv.GetString, and then calls OnOpenPreferenceCenter. It assigns the result to the local bool __ret and immediately returns it. That temporary serves no purpose. I'll return the call expression directly. The same pattern shows up in the fragment's display-listener callback and in the Condition/State boolean invokers that use __rm, so I'm changing those too to keep the binding code uniform.

I'm choosing a direct return over other rewrites because it keeps the exact order of operations. The GetObject lookup, the string conversion, the call and the return type all stay as they are. Where a try/finally wraps the call, the finally still runs after the return value is computed, so GC.KeepAlive and DeleteLocalRef fire exactly as before. No behaviour changes, so existing tests of these callbacks returning true and false should keep passing, and no new test is needed.